When the window leaves its borderless mode and goes back to a normal maximised window, it stays always-on-top. Other applications then cannot be brought in front of it. Restoring the framed window should also restore normal z-order behaviour.

The code that restores the framed window resets GWL_STYLE to a normal overlapped style with caption, system menu, thick frame and the min/max boxes, then calls ShowWindow with SW_MAXIMIZE. It changes nothing else about the window. If the window was made topmost earlier, which is probably part of the borderless mode elsewhere in this class, resetting the style does not clear that. The topmost attribute is an extended-style property that SetWindowPos with HWND_NOTOPMOST removes, so the restored window keeps covering everything.

I will call SetWindowPos with -2 (HWND_NOTOPMOST) and SWP_NOSIZE | SWP_NOMOVE, so only the z-order changes and the maximise that follows sets the geometry. I put the call after the style change and before ShowWindow. I still need to check that a SetWindowPos P/Invoke with a matching signature exists in this class. A test should leave borderless mode and confirm the window no longer has WS_EX_TOPMOST and ends up maximised with its frame.